The web reports ignore the rights each user has in the ERP. Anyone with a session can open any report, filter on any operation type and see cost columns. "My reports" is one shared list, so every user sees, edits and deletes everyone else's saved reports. Logging out only clears browser cookies and leaves the server-side session alive. Reports should honour each user's ERP rights: blocked reports, allowed operation types, allowed objects and the cost-visibility flag. Saved reports should belong to the user who saved them. Reports should also be exportable to PDF.

Right now the host builds one connection string inline at startup for the shared "FastWebReports" SQL login, and every route works through it. `/api/session` checks `TryGetSqlCreds`. The report run passes `filters.OperTypes` straight through. The field-list endpoint always answers `hideCost = false`. `/api/my-reports` calls `FastWebReportsCustomStore.LoadAll()`, `Save` and `Delete` with no user attached. Logout deletes the session cookie and the `user` cookie and nothing else. So the ERP's per-user rights never reach any request. The login can read them, but nothing carries them into the routes.

My plan is to have login load a `ReportAccess` onto the in-memory `WebSession`, and have every route read it back with `TrySession`. The connection string moves into a shared helper built from settings, so the inline builder in the start method goes away. I'll add a middleware step right after the no-store header so pages and API calls without a session are turned away in one place, not route by route. The session route switches from `TryGetSqlCreds` to `TrySession`. Logout still drops the `user` cookie, but it hands off to a handler that can also remove the server-side session. I also need to check where `StopAsync` ends up, since it leaves this part of the class, and confirm another partial file provides it.

In the report run I check rights before touching SQL. No session, or a session with no `Access`, gets a 401. An operator-locked session that may not run this kind gets a 403. A kind outside `access.Kinds` also gets a 403, except "all". For operation types, if the user picked some, I intersect them with the allowed set; otherwise I use the allowed set. Cost hiding is OR-ed with `!access.ShowCost`, so a user can ask to hide cost but can never turn it back on. The field-list endpoint computes `hideCost` from the session the same way, defaulting to hidden when there is no session or `ShowCost` isn't true. It passes that into `BuildFieldGroups` so cost fields drop out of the groups, not just out of a flag. The run path also loads operation-type names from the ERP before building SQL.

The lookup query has a real ordering problem. It sets `CommandText = sql` and then calls `ApplyObjectScope`, but throws away what that call returns. So I'll add the parameter first and assign the scoped SQL returned by `ApplyObjectScope` as the command text. Saved reports get keyed by `session.UserId` on load, save and delete, and each of those routes returns a 401 without a session. An update by id then only finds the caller's own reports.

A few edge cases need care. If every type a user picks is outside the allowed set, the intersection is empty. I need to confirm downstream that an empty array means "no rows" and not "no filter". `ResolveScope` gives an empty list for a missing session, and I'll keep the same meaning for types. The "all" kind skips the kind check, so I have to make sure whatever it runs is still bounded by types and objects. The operator check receives an empty list and null. I should look at `OperatorMayRun` to see what those arguments mean when the kind alone decides.

Tests should cover these cases. A user without a kind in `Kinds` gets a 403. Picked operation types outside the allowed set are filtered out. A user without `ShowCost` gets `hideCost` true and no cost fields. A report saved by one user is invisible to another and cannot be deleted by them. A lookup actually applies the object scope. After logout the old cookie value no longer resolves to a session. The new PDF export route also needs a test showing it is reachable only with a session.